A few places assign the copy-mode and email-flag fields a bare literal 0 instead of a named enum member. Readers have to know that zero means "none", and a comment even spells out that ThreshCopy.none is 0. These assignments should read clearly.

In the copy setter, blank input sets `_copy` to a literal 0, and a comment says this is ThreshCopy.none. The email setter clears `_email` to 0 and starts its local `EmailOptions f` at 0. The reset routine does the same for `_email`, even though it already writes `_copy = ThreshCopy.none` three lines above. C# allows the literal zero to convert to any enum without a cast, so all of this compiles. But it hides intent and relies on each enum keeping its "none" member at value 0. I'll use ThreshCopy.none and EmailOptions.None instead, and trim the comment so it no longer needs to point out that none equals 0.

These members are already used by name, so behaviour should not change as long as their values stay at 0. I'll still check both enum definitions to confirm that. Tests for the setters and the reset routine should keep passing as they are: blank copy input gives ThreshCopy.none, and blank or unparsable email input gives EmailOptions.None. `_erep = 0` and `r = 0` are probably plain numbers and stay as they are.